The user store in CALLAREL.Web.Models.Identity still declares its members in terms of the old CFE.DAL user type, while its bodies, and the rest of the data layer, now work with the user entity in CALLAREL.LORRAZO.DAL. With the CFE.DAL model being retired in favour of the CALLAREL.LORRAZO.DAL context, the store no longer builds against one consistent user type. Sign-in, registration, external logins, roles, claims and lockout all depend on it. Every public member of the store should deal in the CALLAREL.LORRAZO.DAL user, with behaviour left as it is.

Today every public member of the store names CFE.DAL.user: the Users property, CreateAsync, both DeleteAsync overloads, FindByIdAsync, FindByNameAsync, FindByEmailAsync, FindAsync, UpdateAsync, and the password, login, claim, role, security stamp, email, two-factor and lockout accessors. Their bodies, though, already work entirely in CALLAREL.LORRAZO.DAL. The queries include user_login, user_role and user_claim through expressions typed on CALLAREL.LORRAZO.DAL.user, and FirstOrDefaultAsync is called with that type argument. Users even casts _db.users to IQueryable<CALLAREL.LORRAZO.DAL.user> while declaring IQueryable<CFE.DAL.user>. Signatures and bodies disagree about which user type this is.

The cause is the data layer move. The context is now a database-first callarelEntities in CALLAREL.LORRAZO.DAL, with its mapping written out in OnModelCreating, and callers elsewhere are being switched from CFE.DAL.callarelEntities to the new context. Once CFE.DAL is gone, every reference to CFE.DAL.user fails to compile. Even before that, returning a CALLAREL.LORRAZO.DAL.user from a method declared to return CFE.DAL.user only works if the two names resolve to the same type, and I do not want to rely on that.

The fix is to name CALLAREL.LORRAZO.DAL.user in every signature and in the one cast that sits inside a body, the null branch of FindAsync's conditional. Another route would be a using alias mapping CFE.DAL onto the new namespace. That keeps the old name alive, hides which model the store really uses, and conflicts with the other code that is being changed to the fully qualified new names. Spelling out the full name matches what the bodies already do, so the file ends up consistent. Nothing else in any method body needs to change.

Behaviour should stay exactly as it is. CreateAsync still saves synchronously. DeleteAsync without a transfer target still throws NotImplementedException, and the overload taking transferOwnershipToUserID still reassigns templates before removing the user. The Find methods still eager-load logins, roles and claims and return null when nothing matches. FindAsync still skips the user query when no login matches. Two-factor still reports false and stores nothing. Lockout end still comes back as a UTC DateTimeOffset, or a default one when unset. I am only changing type names, so these stay as they are.

Other places need a look. The class declaration probably implements the ASP.NET Identity store interfaces with the user type as a generic argument, and those arguments must be updated too or the members stop matching their interfaces. Whatever constructs the UserManager, and any controller or view model typed on CFE.DAL.user, will probably also need the new type. The new context's mapping must agree with what the store relies on. The user_login composite key (user_id, login_provider, provider_key) is set explicitly there. Cascade conventions are removed, so the explicit clearing of child collections in DeleteAsync still matters. I should also check that the users DbSet on the new context uses the expected name.

A test should first pin down that the project builds with no remaining reference to CFE.DAL. Against the new context, it should check that FindByIdAsync and FindByNameAsync return a user with user_login, user_role and user_claim populated. FindAsync should return null for an unknown provider key and the right user for a known one. DeleteAsync with a transfer ID should reassign the templates and remove the user. The single-argument DeleteAsync should still throw.